In the outline, an action group's node lists only its child actions. Its own properties and triggers never appear as children. The group's node, like the other page action and control nodes, should present everything it declares, properties and triggers first and then the actions in page order, so the outline tree is complete.

Right now PageActionGroupViewModel exposes Actions, which is only the internal actions list as an IReadOnlyList<BasePageActionViewModel>. The properties and triggers lists exist and are filled, but nothing public surfaces them. A tree bound to Actions therefore cannot show them. Rather than add separate Properties and Triggers members and have the view merge three collections, I am replacing Actions with one Items enumerable typed as DeclarationLinkableViewModel. It lazily concatenates properties, then triggers, then actions. The sibling view models (area, system action, custom action, ref, separator, and the control types) get the same Items shape, so a single template can walk any node. The constructor also needs appliedMovesView set up, as a ReadOnlyObservableCollection wrapping a fresh appliedMoves collection, the same way the others do.

Items is a lazy concat over the live lists, so it reflects later additions. It is not observable, so any binding that expects change notifications still needs a look. Every caller of the old Actions has to move over, probably by filtering Items with OfType<BasePageActionViewModel>(). A test should check the order (properties, triggers, actions) and that empty lists produce nothing extra.